The recent-file cap per application is defined twice: once as a public constant and once as a bare literal 50 inside TruncateRecentFileList, linked only by a doc comment asking people to change both. The truncation should follow the published cap, so the two cannot drift apart.

TruncateRecentFileList returns early when 50 >= appFileCount. Otherwise it computes the excess as appFileCount - 50 and walks allFileList from the end, removing unpinned entries for that app. MaxRecentFileListSaveCountPerApp is also 50, and its comment says the two must be edited together. Anyone who raises the constant without finding the literal would make callers believe in one cap while truncation applies another. I'll have both the early-return check and the excess calculation use the constant. Today nothing changes, because the values match.

The doc comment then needs rewording to describe what the constant does instead of pointing at a duplicate. I'm not changing the rest of the behaviour. Pinned entries are still skipped, so the list can stay over the cap. A test should seed more than MaxRecentFileListSaveCountPerApp unpinned entries for one app and check the count ends at the constant with the oldest gone. It should also check that an app at exactly the cap is left untouched.